The serial-port and CAN ID filter code in the utility is cluttered with conversions that do nothing: casts to types a value already has, ToString calls on values that are already strings, and string.Format wrapped around a plain literal. This noise makes the transmit and receive paths harder to read and review. It also hides the places where a conversion really matters. I want these redundant conversions cleaned out of the filter form and the related port-handling code. Message texts, data sent to the device and timeout behaviour must stay exactly as they are now.

The CAN filter code converts values that already have the right type in several places. The "Maximum support {0} CAN standard IDs." and extended-ID info boxes cast DGVListSTDSuppMaxRowCount and DGVListEXTSuppMaxRowCount to UInt16 before passing them to string.Format. The filter-file check throws an exception whose text goes through string.Format with no arguments. Both reply loops cast COMPort.ReadChar() to int, but that method already returns int. The catch blocks log ex.Message.ToString(), and Message is already a string. The loops that build snd_data call ToString on str_canid_start and str_canid_end, which the nearby comment calls stored hex strings. The timer setup in the other form casts the literal 2000 to int before dividing by timer1.Interval.

None of this is a bug. It is clutter. When every value is converted, a reader cannot pick out the conversions that matter, such as the PadLeft the comment relies on for 8-digit extended IDs. So the fix is to remove the no-op conversions and change nothing else. I considered going further, for example reworking the console-only error reporting the comments complain about, or putting the message strings in one place. I decided against both. They change behaviour, and they belong in their own change so this one stays easy to check by eye.

Each removal needs a quick look at the edge cases. The max-row-count casts are harmless only if those counts are small integers. They probably are, since they cap DataGridView rows. I still check the declarations: a larger value would have wrapped under the UInt16 cast and will now print in full, which is the correct output anyway. string.Format on "Illegal can id filter file" returns the same text, because the literal has no braces. For ReadChar, the comparison against 0x0D and the later storing of the character behave the same without the cast. In the timeout calculation, the cast was on the literal and not on the quotient. Interval is an int, so the integer division still gives the 20 ticks the comment describes. The one real difference is in snd_data: calling ToString on a null string throws, while concatenating a null adds nothing. I expect the Leave handlers and load paths always fill these fields, but I still need to confirm that no frame slot can reach the send loop with a null ID. If one could, the old code would have failed inside the try block instead of sending a short command.

The same ex.Message.ToString() pattern appears in the other form's serial catch blocks around _spPcPort. I clean it up there too, so the two files stay consistent and nobody finds a leftover case later. Nothing else in the project should need changes, since no signatures or fields change.

A test should pin down the observable outputs. For a known set of standard and extended frames, the snd_data strings must match byte for byte: the "0"-prefixed start and end pairs for standard IDs, and the plain 8-digit pairs for extended IDs. Loading a filter file with the wrong device name must still fail with "Illegal can id filter file". The info-box texts must still contain the same maximum counts, and _TimeOut must still come out as 20 with a 100 ms interval.